The event viewer form is hard to read. The field holding the log repository folder is called a filename, but it holds a folder path. Locals have cryptic names like short abbreviations or an "Excel version" that actually holds the operating system version. The OS check also converts a number to text and back for no reason. I want the form's names to say what the values are, and the needless conversion gone. Behaviour must not change: same source list, same warnings and trace text, same OS gate, and the same report-then-open-Excel flow.

The form keeps the folder it scans in `m_Filename`, set from the `path` argument. It passes that to `FolderScanner` both when it fills `m_cmbSource` with subfolder names and when it builds a report for the chosen source. The name is misleading, since the value is a directory that holds per-source subfolders. I rename it to `m_RepositoryPath` everywhere it is used: the assignment, both scanner constructions, and the trace call when no categories are found. The trace text itself, "FormEventViewer: Log file ", stays as it is, so log output does not change.

The locals get the same treatment. `evu` becomes `scanner`. In the constructor its declaration moves inside the try block, because nothing outside that block uses it. The loop variable `es` becomes `year`, since the subfolders appear to be year folders. I should check that against how the repository is laid out. In the report handler, `evlist`, `elr` and `xls_result` become `eventFiles`, `reportTask` and `created`. I drop the extra parentheses around the flag in the condition, but it still requires both a true result from `RunWithProgress` and that the output file exists before `OpenExcel` is called.

In `OpenExcel`, `iExcelMajorVersion` has nothing to do with Excel. It is `Environment.OSVersion.Version.Major`, turned into a string and parsed back with `int.Parse`. `Major` is already an int, so the round trip does nothing except add a place where a parse could in theory throw. I assign the property directly to `osMajorVersion` and keep the comparison exactly `< 6`, with the same message box from `ResourceStrings.GetMessage24()` and `GetMessage30()`, followed by the early return. I considered wrapping the version check in a helper, but it is used only here, and a rename makes the intent clear without changing the form's structure.

No other file needs changes because every renamed member is private to this form. I still search the file for any leftover `m_Filename` that the edits miss, since a stale reference would not compile. Tests should show that nothing changed. Given a folder with known subfolders, the combo box lists them in the order the scanner returns. A missing or empty folder still raises the warning and traces the path. Running a report on a chosen source still passes the files from that subfolder to the report task with the picked dates. The OS gate still blocks opening Excel when the major version is below 6 and allows it at 6 or above.